Very short pen strokes on the whiteboard, such as a quick tap or a tiny flick, never show up for other participants. The stroke appears locally, but the remote side receives only the end of the line, with no beginning, and drops it. Every stroke, however short, should reach other participants with a proper start, including while the toolbar is paused. Also, switching into pen mode more than once seems to make each mouse action fire several times, which sends duplicate drawing data. Pen input should be handled exactly once per event.

In pen mode the canvas hooks inkCanvas_PreviewMouseLeftButtonDown, PreviewMouseMove, StrokeCollected and PreviewMouseLeftButtonUp. Mouse down clears mDrawingPointList and records the first ratio point. The move handler gathers points and, once its conditions are met, calls startDrawing on the Nemo service, or queues a DrawData when isToolBarPaused. It then sets mIsFirstAlreadySend. Mouse up adds the release point to pointDataList and sends or queues the closing data. If the pointer barely moves, the move path never reaches its start branch, so mouse up sends an end for a stroke the server never saw start. mIsFirstAlreadySend does not help here. Nothing in mouse down resets it per stroke, so I can't read it as "this stroke has started."

I'll add a per-stroke flag. Mouse down clears it, and the move handler sets it at the same point it sets mIsFirstAlreadySend. On mouse up, if the flag is still false, I send a start first. It uses the same colour rule as elsewhere: ConvertToRGBAColorString of the default colour in Ink mode, otherwise the white entry from mColorDictionary for erasing. It carries the accumulated points plus the release point. When paused, the start goes into pauseDrawDataList as a DrawData just ahead of the existing end entry, so the replay order stays start then end. Otherwise it goes straight to startDrawing with the width cast to int, as the move path does. I give the start its own copy of pointDataList, because the end logic goes on using that list and the queued entry must not share it. I'm leaving the move-time logic as it is, rather than forcing a start on mouse down. That would send a start for every click, even ones that later turn into long strokes, and change timing for normal drawing.

The duplicate firing comes from the pen branch adding the four handlers every time it runs. Each extra subscription makes the handlers run again. I'll remove all four handlers just before adding them. Removing a handler that isn't attached does nothing, so this works the first time as well. I should probably check whether the branch that leaves pen mode already removes them.

Tests should cover these cases:
- A tap with no movement produces exactly one start followed by one end, with matching points.
- The same tap while paused leaves a start DrawData before the end one in pauseDrawDataList.
- A normal long stroke still sends only one start.
- In eraser mode the late start uses the white colour string.
- Entering pen mode several times still gives a single start or end call per gesture.